Several MonoBehaviour scripts, among them the camera orientation script, the bomber recovery script and the ballistic projectile script, are written in a noisy style. They reach inherited members through an explicit `base.` prefix, wrap event subscriptions in explicit delegate constructors, and call `UnityEngine.Object.Instantiate` by its full name. The code still works, but it is harder to read and review than it needs to be, and it does not match how the rest of the Unity code is usually written. Please tidy these scripts into the plain, idiomatic form. Gameplay, camera and projectile behaviour must stay exactly as it is.

In the camera orientation script, `Start` subscribes to the parent's `PlayerDeath.OnPlayerRespawn` with `new PlayerDeath.PlayerRespawnHandler(this.OnPlayerRespawn)` and then reads the parent's `UnitPlayer`. Throughout `Start`, the per-frame camera logic, `PlayMovie`, `OnPlayerRespawn` and `OnDestroy`, every access to `transform` and `StartCoroutine` goes through `base.`. The class derives from MonoBehaviour and declares no members with those names, so `base.transform` and `transform` resolve to the same thing. Dropping the prefix is purely cosmetic. The same reasoning applies in `BomberRecovery`, where `GetComponent`, `GetComponentInChildren`, `gameObject`, `rigidbody`, `transform` and `enabled` are written with `base.`, and in `BallisticProjectile`, where `audio`, `transform` and `GetComponent` are as well. `UnityEngine.Object.Instantiate` can be written as bare `Instantiate` because MonoBehaviour inherits that static from Object.

The one place that deserves real care is the event handling. Writing `+= OnPlayerRespawn` relies on C# method group conversion, and it produces a delegate of the event's type with the same target and method. Unsubscribing in `OnDestroy` with `-= OnPlayerRespawn` still removes the handler, because delegate removal compares target and method, not reference identity. The comment in `Start` says the handler is unsubscribed in `OnDestroy` so that a destroyed camera is not called on respawn, and that guarantee has to survive. I keep the existing null check on `GetComponent<PlayerDeath>()` in `OnDestroy` as it is. I also do not touch the fact that `Start` dereferences the component without such a check; that would be a behaviour question, not a style one.

I also leave the `this.` qualifiers on fields such as `rotationX`, `camPosHolder` and `ignoreLayers` alone. Removing them would widen the change without making the intent any clearer. `UnityEngine.Random.Range` keeps its full name in `BallisticProjectile`, because `Random` alone could clash with `System.Random` if `System` is imported. That collision risk is the reason I qualify one and not the other. I considered caching `transform` in a field, since it is read many times per frame, but that changes behaviour if the hierarchy or component lifetime shifts, and it goes beyond a readability pass.

A few edge cases are worth checking. None of these classes may declare its own `transform`, `enabled`, `audio` or similar member that would shadow the inherited one; if one did, removing `base.` would silently rebind. Going through each class body for such names before editing is the safeguard. Inside `Start` and `PlayMovie`, `StartCoroutine` still resolves to the MonoBehaviour instance method. The linecast and clamp logic, including `rotationXMin - 360f`, stays textually identical apart from the prefix.

Other scripts probably use the same pattern. They should be handled in the same spirit, with the same shadowing check for each class.

For verification, a compile is the main guard, since name resolution is the only risk. Beyond that, a play-mode check should confirm three things. A respawn resets `rotationX` and `rotationY` from the parent's euler angles. Destroying the camera object and then respawning raises no call into the destroyed script. A bomber landing still disables the recovery component and applies slam damage when `slam` is set.